The menu content code and many view, camera-effect and application files fail to build because their using directives import Config and EaseUtil as namespaces, while these now resolve as static classes. Several directives also name namespaces that are unused or no longer resolve. The import lists need to compile cleanly with the same members in scope.

This file's header imports GalsaNia.UnityPlugins.Game.ApplicationComponents.Config as if it were a namespace. C# rejects a plain using directive that points at a type, and Config is probably a static class now, so this is likely a hard error, not a warning. The fix is a using static directive, which keeps its static members callable unqualified. That avoids prefixing every call site with Config. The same holds for EaseUtil in the other files. The header also pulls in GUI.Text, the Game.Config namespaces, ApplicationComponents.InputManager, Tutorial, Room and Interaction. I believe nothing here uses them, and some may no longer exist, so I drop them rather than keep dead or broken imports.

The same edit has to go into every file that imports these names. That includes the bare using Config inside ApplicationComponents and other stale imports such as geom2d, ArgumentChecking and Extensions. One risk is that a static import brings a member name into scope that clashes with one from another static import, so each file needs a look. The real test is a clean build of the assembly with no behaviour change.